In a purchase order card's "Details..." dialog, the lookup buttons for purchaser, shipping method and payment terms, and the supplier lookup button on the same view, do not lead to the lists they should. Picking a purchaser there does not reliably end up as the order's purchaser after "OK". These lookups should open the same purchasers, shipping methods, payment terms and suppliers grids used elsewhere, so that a row double-clicked in them fills the dialog and is saved with the order.

Each lookup here creates a LookupManager and calls ViewLookupDialog with a DataSourceKind. Purchaser, shipping method and payment terms pass a filter of "Inactive=0", and the supplier lookup passes no filter. The kinds used today are Supplier, PurchaserLookup, ShippingMethod and PayTermLookup. The lookup manager probably resolves each kind to a grid definition. These names are probably not the ones that the working lookup grids are registered under, so the dialog either shows the wrong list or the picked row never turns into the expected model. The plural kinds Suppliers, Purchasers and ShippingMethods, and PayTerm, are probably the ones that other lookups already use.

I will point the calls at those kinds. I could instead teach the lookup manager to treat the old names as aliases, but that keeps two names for each list and hides the mismatch. Changing these four call sites is the smaller change and stays consistent with the rest of the code. The filters, the null check on cancel, and the way Code and Name are copied into the text boxes stay as they are. I still need to check whether other callers use the old kinds, and whether those kinds can be dropped or must stay for other screens.

A test should open a WorksheetDetailForm for a Worksheet1851 purchase order whose header row exists, with a purchaser 'WPB' inserted. It should open the order dialog, press the purchaser's lookup button and double-click that row in the grid, then confirm with OK and assert that the purchaser is saved. Because the dialog and the lookup are both modal, a timer drives each step. A deadline cancels any leftover forms after 30 seconds so that a lookup that never opens cannot hang the test run.